Reading the preamp calibration XML from EEPROM is unreliable. For boards whose header gives an entry count in hex, the calibration file length is never worked out, so the extracted XML can come out wrong. On other layouts the extraction can pick up one byte past the stated file length when that byte is not zero. Asking for a frequency correction before any calibration points are loaded also fails instead of returning no correction. The XML should end at the stated length, and correction lookups should return 0.0 when there is no calibration data.

GetPreampXmlCalFile allocates m_TotalBytes+1 bytes, fills m_TotalBytes of them from the latch, and scans while lengthToCopy <= m_CalFileLength, stopping early at a zero byte. So when the XML runs right up to m_CalFileLength, the scan also copies the byte at index m_CalFileLength if it is not zero. That is one byte of padding or junk. The fix is to make the bound strict, so the copy ends at the first zero or after exactly m_CalFileLength bytes. The extra buffer byte then only guarantees a trailing zero. I'm updating both comments to match.

In the header branch where the field is a hex entry count, m_TotalBytes is computed as count times m_EntrySize, but m_CalFileLength is never assigned there. It probably keeps whatever value it held before, so the scan bound is meaningless for that layout. That layout gives no separate file length, so I'm setting m_CalFileLength to m_TotalBytes. The whole block is then scanned, and the zero-byte check ends the XML. I'm not adding another length field. The A.P2 branch and the other branches still need a check that they set m_CalFileLength to a value no larger than m_TotalBytes.

CorrectionAtFreq reads m_Freqs[0] straight away, and its scan assumes the array is ascending and not empty. If it is called before calibration loads, or after a load that produced no points, that access fails. I'm adding an early return of 0.0 when m_Freqs is null or m_TotalCorPoints is 0. A test should cover three things. First, XML that fills exactly m_CalFileLength bytes and is followed by a nonzero byte must be extracted without that byte. Second, the entry-count layout must yield the full XML. Third, CorrectionAtFreq with no data must return 0.0.